When an index leaf node is asked to remove an entry and the supplied entry doesn't match the key and data pointer at that index, the call returns false but the node's Size has already been reduced. The same happens when redistributing from a right sibling. Size then drifts from the actual keys, which corrupts split/merge decisions. A failed removal should leave the node completely unchanged.

In IndexLeafNode, RemoveEntry and Redistribute each build a new entries array, and they subtract Weight(Keys[index]) from Size before they walk the keys. Inside that loop, when an entry is given and it doesn't match on key and data pointer, the method returns false. By then Size is already lower, while Keys stays as it was. The doc comment even describes this ("Size is already reduced by then"), so it reads like accepted behaviour, but it leaves Size out of step with the contents. Any later check against MaxSize will then be wrong.

The simplest fix is to move the Size subtraction to after the loop, just before Keys is replaced. That way the bookkeeping only happens once every early exit has been passed. In Redistribute, the subtraction also has to stay ahead of adding the weight of rightNode.Keys[0]. Undoing the subtraction at each return false would also work, but that means adding compensating code at every exit point. I'll update the doc comment to say that Size and Keys are both left unchanged. The test should fill a FixKeySize leaf and a right sibling, then call RemoveEntry and Redistribute at index 0 with a non-matching entry. It should assert that each returns false, that Size is unchanged after each call, and that KeyCount stays at 2.